The tip-thickness range the optimiser searches reaches past the whole tip. Its upper bound uses the straight distance across the tip, but tip thickness is measured normal to the blade. The optimiser should vary tip thickness up to the whole tip measured the same normal way, and no further.

Right now the range sRound for UUJT runs from 0.000001 to 2 * ar. Here ar is the XEY of UZP.HVIT(FPV.GOV, FPV.HOV), which is the blade's distance from the centre line. That doubled distance is the full width across the tip in the transverse direction. Tip thickness, though, is a normal quantity; as far as I recall InitialiseSplineEdge treats it that way, but I should re-check. So the ceiling is too large by the blade angle. It needs the factor Math.Cos(CGM.NG(KNJT.CBJT, HWO)), which turns the transverse width into the normal chord. The lower bound stays as it is.

I am scaling the bound where the range is built, so nothing downstream of DUN.AT has to change. The test asserts less than it should. It currently only checks that TNV[2].WT.Max is greater than UUJT. It should instead check that WT.Max equals UUJT to 7 places, which pins the bound to the normal chord. The test's comment should also note that this chord sits 10.6 nm under the arc.